This page's code is hard to follow. In the session-token check, the variables are named as if they held an MD4 hash, yet the code computes MD5, which misleads anyone auditing the check. The grid paging handler carries a leftover "_1" suffix. A few places also call ToString on values that are already strings. I want the code cleaned up so the names say what the values are and the redundant calls are gone. Nothing the page does should change: the same cookie value, the same redirects and the same paging and error text.

In Page_Load the code reads Session["saltvalue"], hashes it with CryptoSysAPI.Md5, upper-cases the hex digest and compares it to the "testvalue" cookie. On a mismatch it abandons the session and redirects to the login page. Otherwise it hashes a new salted value and writes that digest back into the cookie. The locals in the comparison are called strsalt1, objMd4 and strMd4, although the object is an Md5 instance. The refresh branch stores its digest in returndata and then calls ToString on it. The same naming mix-up probably caused confusion before, so that is the main thing I want to fix.

I'll rename the comparison locals to salt, objSaltMd5 and saltHash, and the refresh digest to newSaltHash. I'm not folding both hash computations into a shared helper. The file already repeats this pattern, and a helper would widen the change past a rename. Keeping objMd5 as its own instance in the second branch also leaves the control flow exactly as it is. Dropping the ToString on the digest does nothing, because HexDigest().ToUpper() already returns a string. The same holds for ex.Message in the catch block that fills lblDisplay. Exception.Message is a string, so the concatenated "EX." text is unchanged.

The paging handler dgfailfiles_PageIndexChanged_1 becomes dgfailfiles_PageIndexChanged. The method and the delegate wiring in InitializeComponent have to change together, or the build breaks. I still need to check the page markup and any other code-behind for an OnPageIndexChanged attribute or other reference to the old name. A declarative hookup there would either fail to resolve or attach the handler twice. The handler body, which sets CurrentPageIndex from e.NewPageIndex before rebinding, stays as it is.

Since this is meant to be a pure refactor, a test should show that behaviour is the same. With a matching cookie, the request goes through and the response carries a fresh "testvalue" cookie holding an upper-case hex MD5 digest. With a missing or wrong cookie, the session is abandoned and the browser is redirected to ../exchangeLogin/login.aspx. Moving to another page of the failed-files grid still shows the right page. An exception in the save path still shows "EX." followed by the message.